Some parts' generated models declare an association in the CSDL without an AssociationSet for it in the entity container. When that happens, navigating over the association or saving an entity it relates fails at runtime with "does not match any relationship defined in the conceptual model". One example is deleting a visit together with its service rows. Nothing catches this before a user reaches the failing screen. I want a test that checks every part's embedded model and lists every association that has no set, so the gap is caught at build or test time.

Right now the tests in this class open each part's Entities context and exercise particular navigations one at a time. The branch-to-employee check is one example. That only covers the associations someone thought to test. An association left without its AssociationSet is still a valid CSDL element, so it goes unnoticed until Entity Framework tries to use the relationship. It then throws the "does not match any relationship" error. The cause sits in the models the generator writes, so the check should read those models directly and not work through individual navigations.

I plan to take the context types for Management, Definition, Report (dentistryEntities), General, Patient and Main. For each one I enumerate the .csdl manifest resources in its assembly and load them with XDocument. I take the namespace from the root element so I don't have to hard-code an EDM schema version. The Association attribute on an AssociationSet is namespace-qualified while the Association Name is not, so I strip the "dentistryModel." prefix before comparing. That prefix is probably shared by all the models; if a part uses a different namespace, its sets would all show up as missing, and I would notice that quickly. Only top-level Association elements under the Schema root count.

Each missing pair is collected as "resource: association" and the test asserts the whole list is empty. That way one failure reports every gap across all parts, not just the first one. The test needs System.Xml.Linq and System.Collections.Generic. The model fixes themselves belong in the generator, and a UI test that deletes a visit together with its service rows should pin down one concrete case of the failure.